In GameSave, preset heroes get their job from opaque members of `sp` (`bby`, `bbz`, `bcc` and so on), so nobody can tell which weapon school each hero has. The jobs should read as named weapon schools, the same ones the name generators and skill code use. Save behaviour must stay the same.

Right now the switch over the six preset heroes sets `progress.Job` to `sp.bby`, `sp.bbz`, `sp.bcc`, `sp.bcb`, `sp.bca` and `sp.Nu`. `HeroProgress.Job` is now typed as the shared school enum, so these assignments have to move with it. NameGenerator2 already lists its six random roles in the same order and maps them Sword, Blade, Spear, Staff, Firearm, Ranged. I'll take that mapping as authoritative and apply it case by case here, which keeps each preset hero's school consistent with name generation. I leave the encoded name strings alone and don't read them.

Keeping an alias from the old `sp` members would be a half measure. Switching to the named schools everywhere is cleaner. One thing still needs a look: whether `Job` gets persisted as an integer. The new enum's ordinal values probably differ from the old `sp` values, and if they do, existing saves could load with the wrong school. A test should create each of the six presets and check its Job. It should also round-trip a save and confirm the school survives.